Right now any staff member with a known id and a matching password can log in to the inventory app, even if they are not enabled for inventory work. Staff who are not active in the inventory app should be turned away with the usual login-failed message.

Login fetches the staff by id through terminalRepository.StaffGetById on a background task. It refuses only when the result is UnknownStaff or the password does not match. On refusal it shows login_failed and returns false. Nothing looks at whether the staff member may use the inventory app, so someone who is inactive for it still gets in and receives that staff member's menu. The staff record already carries InventoryActive, so I add it to the same refusal condition. That way an inactive staff member gets the same dialog and false result as a wrong password, and login does not reveal which check failed. The check sits between the UnknownStaff test and the password comparison. UnknownStaff is tested first, so InventoryActive is never read on an unknown record. I also update the doc comment to say the staff member must be active.

The menu login test should cover an inactive staff member who enters their correct password. The test uses "9002" with "9002" and expects to stay on LoginActivity. I probably need to check that the test data marks 9002 as inactive and that its password is 9002.